In the sixth dungeon, the puzzle rooms only place a blue block. It should combine the hazards of the earlier dungeons, since it is the final one: vines, crumbling floor, ice, flame pillars, flame walls and colour-changing tiles. The flames should also start raised, as they already do in dungeon 4. Earlier levels of dungeon 6 should get these extra elements, and the top level should not.

At present, the dungeon-6 branch of the element switch only adds a blue block at elementX, elementY. Near the end of setup, controller.RaiseFlameInitial() is called only when dungeon == 4. If I add flame pillars and flame walls to dungeon 6 without changing that check, they will start lowered and won't behave like the dungeon-4 ones. So the check needs to become dungeon == 4 || dungeon == 6.

I'll reuse the existing creators: CreateVine, CreateCrumblingFloor, CreateIce, CreateStaticFlamePillar, CreateFlameWall and CreateColorChangeTileTower. They go at fixed offsets relative to row, in column 2, column width - 3 and, for the ice, elementX. The tower also needs sprite index 56 written into sprites. I'm gating all of this on level < 10 so the last level keeps its current layout.

The offsets go from row - 2 to row + 2, and it is probably worth checking that these stay inside the grid for every dungeon-6 room size. I should also confirm that the ice tile at elementX, row doesn't clash with the block's own position.

A test should check three things: dungeon-6 rooms below level 10 contain every element type, level 10 does not, and flames start raised in dungeon 6.